The status bar's warning latches have names that say the opposite of what they do. `_cameraBattery`, `_sybeRelBatteryLow` and `_outOfShots` all start as true and are cleared when a warning fires, so "true" really means "allowed to warn again". Anyone reading the hysteresis checks for the camera battery, the SybeRel battery or the out-of-shots error has to work that out each time. The barcode prefix dialog result is also stored in a variable just called `flag`. I want these names to say what the values mean. The behaviour of the warnings and the dialog must not change.

In the status bar control, three bools act as one-shot latches. The constructor sets all of them to true. For the camera battery, the warning shows when the percentage is at or below 10 and the latch is true; showing it clears the latch, and the latch is set again only when the percentage goes above 20. The SybeRel battery path runs the same pattern on a background thread. It uses shouldShowBatteryWarning and shouldResetBatteryWarning. The out-of-shots path shows an error when shots is 0 and the latch is set, clears it, and sets it again for any nonzero count.

The doc comment above the fields already describes them as armed flags. It says they are cleared when the warning fires and set again after recovery. The names do not match that. `_sybeRelBatteryLow` is the worst case: it is true exactly when the battery is not low, or at least not yet warned about. That naming is the whole problem. Nothing is functionally wrong.

Another option would be to flip the meaning, for example a "warned" flag that starts false. That would mean inverting every condition and assignment, which is a real chance to introduce a bug into the hysteresis logic. Renaming to `_cameraBatteryWarningArmed`, `_sybeRelBatteryWarningArmed` and `_outOfShotsWarningArmed` keeps every true/false exactly where it is. It also lines up with the wording of the existing comment. In OnBarcodeButtonEditClick, `flag` holds the cast result of DialogHost.Show and decides whether Settings.FilePrefix gets updated. `accepted` says that directly. I am not touching the empty catch that returns, or the `_sybeRelSetup` field. They are outside this cleanup.

The edge cases are about exact semantic preservation. The fields have to keep the same initial value of true in the constructor. The boundaries have to stay at `<= 10` to fire and `> 20` to re-arm, so values from 11 to 20 change nothing. For SybeRel, the else-if ordering stays the same, so a reading that both shows and resets cannot re-arm in the same pass. These fields are private, so the rename should only touch this class, but I'll still search the project for any reflection or binding that uses the old names. In the related exposure/capture view I'm doing the same kind of cleanup at the same time. That includes `isCheckingAF` → `isShowingTemporaryOffset` and the misnamed locals in HandleIncrementalFocusData and UpdateCaptureButtonOnUIThread.

Tests should pin down the sequences rather than the names. For the camera battery: 10 warns once, 15 does not re-arm, 10 again does not warn, 21 re-arms, 10 warns again. For out-of-shots: 0 errors once, a repeated 0 is silent, 1 re-arms. For the dialog: a result of true updates the prefix, and false or an exception leaves it unchanged. If those pass with the same results before and after the rename, the change is safe.